The friend request popup does nothing when its buttons are pressed. Clicking Agree, Reject or OK neither sends an answer nor closes the popup, so the player can't accept or decline friend requests from the menu. Each button should send its answer and close the popup, just as a real click on it would.

Right now FriendMessage builds the "UIPop_AskAddFriend" prefab with Tip<UIPop_FriendMessage> and sets nothing else up. The component's panel_addfriend_ask and panel_addfriend_info fields are probably left unassigned, and no button has a listener. The handlers BttnClick_Agree, BttnClick_Reject and BttnClick_OK exist, but the only way they run is when a test calls them directly. A real click does nothing, and the popup never closes. I'll switch to Window<UIPop_FriendMessage> with a setup callback, the same pattern the private message panel already uses. It finds both panels with Child(..., false), which probably lets it find them while they are inactive. Then it adds two listeners to each button: the matching handler, followed by Close on the Popup component. That assumes Window puts a Popup on this prefab; if the prefab doesn't have one, GetComponent<Popup>() returns null and the wiring fails.

The social test should stop calling ask.BttnClick_Agree() directly. Instead it should issue "click button_Agree" through EngineHost.Command, step a couple of frames, and assert that the UIPop_FriendMessage is gone. It should then still check that the pending WriteFriendListInfo request contains the friend uid and that ReadBaseInfo follows.